When a scenario's level data cannot be found, the player gets stuck. The error text is built, but it is never shown. Scenario initialization then keeps going and crashes on missing data. The player should instead see a confirmation tip with the error and be taken out of the scenario. Separately, removing a named model destroys it but leaves a dead entry in the list of extra models until the scene is cleared. That entry should go away too.

When the level lookup fails, the entry path sets isCanEnterScenario to false and formats errorDes from the "CantnotfindLevelData" constant, but nothing ever displays it. Nothing sends the player back either. The later init coroutine still fetches the LevelData after its wait loop and uses it for ScenarioDesLabel. The other setup path calls otomeLevelData.IsFirstTimeRemainScenario without a null check. I'll show a Sure-type tip through TipsManager, with ExitScenario as the confirm callback, at the point where the failure is found. That way the player gets an explanation and a way out. In the coroutine I'll yield break when isCanEnterScenario is false, right after the wait loop. The flag is already the failure signal, so this is better than null-checking each later use. I'll also guard InitScenarioBtnPart so it only runs when otomeLevelData exists. I should still check whether anything else in InitPart dereferences the level data on that path.

RemoveModel finds the model by name in extraModels and destroys it. The comment there admits the entry lingers until ClearPrevScene. A destroyed object left in the list can be matched again by Find or iterated over later. I'll remove it from extraModels before calling Destroy and update the comment. A test should check two things. A missing levelId shows the tip and exits without errors. After RemoveModel(name), the list no longer contains that model.